The rebar spacing conversion code, along with the zone, threading and splitter classes, still reaches its native interop records through the old `Structures.ModelInternal` namespace. Those records now live in `GarlaDor.ModelInternal`, and newer model classes already use that location. These files need to refer to the records in their new home so the model layer builds against one set of interop types. Nothing should change at runtime. Rebar spacings, offsets, zones and elements must convert to and from the native records exactly as they do now, because any change in layout or values would corrupt rebar data passed to the native side.

This file converts a `RebarSpacing` to and from its native records. A nested offset type copies `Automatic`, `Type` and `Distance` into a `dotRebarSpacingOffset_t`. On the way back, only a positive flag reads as true. A nested `Element` type maps `Number` and `Distance` to a `dotSpacingElement_t`. `FromStructs` returns null for an `UNDEFINED` spacing type and otherwise reads zones from the shared list, starting at `FirstZone` and taking `NumberZones` entries. `ToStructs` writes both offsets, appends one zone record per zone, and sets `NumberZones` to `Zones.Count`. Every record type here is written as `Structures.ModelInternal.*`.

The interop records and the delegate proxy now belong in `GarlaDor.ModelInternal`. The new control spline class already imports that namespace, so the old references have to move. If they stay, the model layer either fails to compile or ends up holding two parallel sets of records that look alike. In that second case the `ref` hand-offs break. `ToStructs` passes `dotSpacing.StartOffset` and `EndOffset` by reference into the offset's `ToStruct`, and that only works if the field type and the parameter type are the very same type.

I am spelling out `GarlaDor.ModelInternal` in full at each use rather than adding a using directive. Inside `namespace GarlaDor.Model`, a bare `ModelInternal.` would probably resolve as well. A using directive, the form the control spline file uses, would shorten the names further. But the neighbouring zone, threading and splitter files are being rewritten with the fully qualified name. Keeping them consistent avoids any ambiguity while the old namespace may still exist somewhere during the move. It also keeps the edit a plain rename that is easy to check.

The struct names and field names stay the same: `Automatic`, `Type`, `Distance`, `Number`, `SpacingType`, `NumberZones`, `StartOffset`, `EndOffset`. The method bodies stay the same too, so behaviour should not move. That still rests on the relocated records keeping their field order and marshalling. I need to confirm this for `dotRebarSpacing_t`, `dotSpacingZone_t` and `dotSpacingElement_t` in particular, since a reordered field would shift values without any compile error. The `int` flag semantics also carry over unchanged. A negative `Automatic` flag still reads back as false, and in the zone type any non-zero flag still reads as EXACT or ABSOLUTE.

The same rename has to land across the other files that touch these records. The zone's `ToStruct` and `FromStruct`, the threading conversions, and the splitter's create, modify and select paths all need it. The splitter also needs its module check moved to wherever the module manager now lives. Any remaining reference to `Structures.ModelInternal` elsewhere in the project should be hunted down before the old namespace is retired.

A test should round-trip a spacing through `ToStructs` and `FromStructs` using shared zone and element lists that already hold entries. For example, three zones are present and two are added. The test should check that `FirstZone` is 3, `NumberZones` is 2, the list grows to 5, and the read-back zones and offsets match. It should also pin down that an `UNDEFINED` spacing type yields null and that an index past the list end throws `ArgumentOutOfRangeException`. Finally, it should cover the offset flag asymmetry, where a negative native flag comes back as `Automatic == false`.